The result-handling code carries redundant temporaries and unclear names. Examples are lists that are created and then overwritten at once, and a string that is set to "" and then reassigned before it is returned. These make the report and value-lookup paths harder to read and review. Clean them up so that the code says what it does, with no change in behaviour.

In the report-building loops, `ValueList` is first set to a new `List<double>` and then straight away reassigned. In one place it gets `NKListDic[item]`, and in the other the result of `GetPadValues(NKListDic[item1], item.Value)`. The empty list is never used, so I can initialise from the real source in one statement. `GetResultValueString` starts `s` as "" and overwrites it with `GetValueString(propertyInfo, result)` before returning it, so it can just return that call. In `GetResultValue` the local `gopf` has an unclear name. I'm renaming it to `value`, which matches the sibling lookup helper that is being cleaned up alongside. The cast to double and the catch path stay as they are.

None of this should change behaviour. The dictionary indexer still throws on a missing key as it did before. `GetProperty` can still return null and cause the same exception inside the try, so the fallback runs the same way. No caller-visible names change here, so nothing else has to follow. Existing report tests should pin down that the generated values and strings are identical. A case where the cast fails and the catch branch is taken is worth keeping too.